The calibration-import code for each test (Frequency, Linearity, Harmonic Distortion, Pulse, CrossTalk) uses bare numbers everywhere. The legacy row number, the index into the test-results table, and the status codes 0, 99, -1 and 1 appear with no names. A reader cannot tell what any of them means without the comments, and the legacy row and the new test index differ for some tests in ways that are easy to mix up. I want these values expressed by name in every importer. Behaviour must stay exactly the same, so the import is easier to read and harder to break.

Each importer starts with two integers that look alike but mean different things. `i` is the row in the legacy data: `idx = i * 5 + j` indexes `calData.TestResults`, and `[i, j]` indexes `LegacyTestTransducerMatrix`. `testSelectedIdx` is the first dimension of `testResults`. For Frequency both are 1, for Pulse 4 and for CrossTalk 5. For Linearity the legacy row is 2 but the test index is 3, and for Harmonic Distortion it is row 3 against index 0. Only the trailing comments tell them apart, and a copy-paste between importers would produce wrong indexing with no visible sign.

The status checks have the same problem. A cell is processed only when its result is neither 0 nor 99. Then -1 ORs in the 0x06 pattern (shifted per side or for binaural) and 1 ORs in 0x05. Anything else clears the relevant byte, and the comment calls that "do Not Test or Error". From the comments, 0 probably means "not selected", 99 "aborted", -1 "failed" and 1 "passed". I plan to name them that way: `LegacyTestStatus.TestNotSelected`, `TestAborted`, `TestFailed`, `TestPassed`. The row numbers get a `LegacyTestType`, and the results-table index gets a `TestType`, with one member per test. The two must be separate enums because their numbering differs for Linearity and Harmonic Distortion. A single shared enum would silently break one of the two indexings.

I considered named constants in each importer instead. Every importer repeats the same guard and the same status ternaries, though, so shared enums keep the meaning in one place. Casting to int at each use is verbose, but the storage stays plain int arrays, and changing those types would reach well beyond this cleanup. I also considered wrapping the repeated condition in a helper. I am not doing that here, so the change stays a pure renaming.

Behaviour must be identical, so each enum member has to carry exactly the literal it replaces. If `TestFailed` were not -1, or `TestAborted` not 99, results would be classified differently with no compile error. The fall-through branch also has to stay as it is. Codes that match neither failed nor passed still clear the byte, so a status like an error code keeps its current treatment. The ordering of the ternary is unchanged, and so is the byte mask for left, right and binaural (0xFF, 0xFF00, 0xFF0000). CrossTalk ORs both the low and second byte and clears only the low byte, and I leave that as it is.

The same substitution applies in every importer: this Frequency one, Pulse, CrossTalk, Linearity and Harmonic Distortion. In this file it covers the loop guard, the left and right ternaries, and the binaural block after the loop, which reuses `i` and `testSelectedIdx`. Any other place that still compares results against 0, 99, -1 or 1, or indexes `testResults` by a bare number, probably needs a look too, so the names are used consistently.

A test should pin the numeric values of every enum member to the old literals, since that is the whole contract. Beyond that, feeding a `calData` with known codes (0, 99, -1, 1 and some other value) through each importer should produce the same `testResults` bytes and the same rows as before. It should cover Linearity and Harmonic Distortion specifically, where row and index diverge, plus the binaural third byte for Frequency.